The console front end no longer matches the game engine's phase names: the engine now calls its phases Scoring and Placement rather than YearEnd and TurnSequence. The program should build again and behave as before. The menu should still offer "Starta år" at setup and after scoring, and bots should still play automatically during placement. A bare `Region` should refer to the game's region type.

Right now `GetMenuChoices` switches on `GamePhase.Setup or GamePhase.YearEnd` to offer "Starta år", and on `GamePhase.TurnSequence` to list the player's actions. `RunBots` loops while the phase is `TurnSequence`, there is an active player, and that player has a bot. The engine's enum now uses `Scoring` and `Placement`, so these references have to follow. This is a rename, not a change in behaviour. Scoring takes the place YearEnd had as the point where a new year is started, and Placement takes TurnSequence's place as the phase where seats act one by one. I also update the comment in `RunBots` so it names Placement. Otherwise it would describe a phase that no longer exists.

The file imports both `Spectre.Console` and `Dorbelor.Boardgame.Swea.State`. Spectre.Console probably exposes a type called `Region` too, so an unqualified `Region` may be ambiguous. Adding a using alias to the State type settles that once for the whole file, without qualifying every use. The `_` fallback arm that offers only "Avsluta" stays as it is.

The tests need to pin down that the program still runs end to end without a terminal when bot seats are set. It should exit 0 and write the seed record. A check that bots stop at a human seat during Placement would also help.